The IFC export helpers are hard to read because of opaque local names (str, tmp, mifo, typenewentry2, presType), and a helper named GetDoorOperationType actually assigns a value rather than returning one. The names should say what they hold and do, without changing behaviour.

In the multi-name overload of GetParamValue, the loop walks paramNames as str and keeps each lookup in tmp. It returns the first value whose CompareTo against defaultValue is not 0, and otherwise returns defaultValue. I am renaming these to paramName and paramValue and leaving the logic alone. The door helper returns void and takes the door plus entityParams. It checks whether the lowercased name contains "ворота" or "витраж", so it probably writes the operation type onto the door. The Get prefix suggests it returns something, so SetDoorOperationType fits better. The same cleanup belongs in the element-creation code: mifo becomes newMethod, typenewentry2 becomes newMethodOfType, and presType becomes predefinedType.

Renaming the method breaks its callers. Every call site in the project still needs a look and an update, or the build fails. Nothing else should change, since no conditions, comparisons or defaults are touched. Existing tests should simply keep passing. One test worth keeping pins the GetParamValue fallback: when every name yields the default, defaultValue comes back; otherwise the first non-default value is returned.